Two posting bugs in the document engine. The customer's creditor row is booked at an adjusted figure instead of the full invoice total. A purchase list containing a negative item can insert the same accounting rows more than once. Both leave the ledger wrong and should be fixed.

Two separate spots produce wrong postings. In the first, the customer debtor row (DocDeb with CodingID = CustomerCoding) sets CreditorAmount to TotalAmount + TotalDiscount - TotalDues - TotalTax. That puts the discount, dues and tax adjustments onto the customer line itself. The customer line should carry TotalAmount alone. I should still check that the other rows in that method balance against TotalAmount once I change this.

The second spot is inside the loop over items. When an item is negative, the code calls doc.Insert with the rows gathered so far and then sets AccountingDocument_ReferID to 52. The existing comment says the same rows are posted again after the loop. So RowDebtor and RowCreditor can be inserted more than once. I'll remove the early Insert and the ReferID assignment and let the single post-loop posting handle every row, including the negative ones.

Tests should cover these cases:
- An invoice with non-zero discount, dues and tax books the customer row at exactly TotalAmount.
- A list with a negative item produces one document whose rows each appear once.
- A list with several negative items behaves the same way.

I also need to check that nothing read idDocument or the ReferID value of 52 between the old early insert and the final one.